A back-office login-reward table can be consecutive and set to repeat its last day once the player runs past the end. No test covers such a table, so nothing checks that the board still shows each day's own prize for the days the table actually lists. A slip here could show the last day's prize on every day, or shift the prizes by one, and no test would catch it. I want a test that uses such a table, with coins, gems, coins, and confirms that the board shows those three prizes on days 0, 1 and 2.

Right now `EventServers` takes only a seed and passes it to `SeededServers`. The seed only sets the players' store. The servers read their back-office tables from the shared data folder, so every event fixture sees the same `loginreward.json`. To test a "repeat_last" consecutive table I need to swap out that one server file for this fixture alone, without editing the shared data that other tests probably rely on. A new player seed would not help, because the circulation setting belongs to the server table, not to the player. `SeededServers` is gaining optional `serverFile` and `serverText` parameters that build a private data folder with the one file replaced. So `EventServers` needs to take the same optional pair and forward it. Its existing subclasses keep working unchanged because both parameters default to null.

The new fixture reuses "hevent-login.json" as the player and writes a one-entry table. Its reward_type is "consecutive", its circulation_way is "repeat_last", and it has three days: item 2 ×100, item 1 ×5, item 2 ×300. I put a different item in the middle on purpose. If the board showed the last day everywhere, Day1 would read coin. If the days were shifted, the pattern would break. Either mistake fails the test. The test only covers days inside the table. What happens past the last day is left for another test.

The test replays "hevent-login.play" up to, but not including, "tap LoginOK". It then takes the last screen with `LastShow`, so the board is still open, and checks that Day0/Pic is img_rewardCoin, Day1/Pic is img_rewardStone and Day2/Pic is img_rewardCoin. That these image names match item ids 2 and 1 is what I expect from the existing UI, and it is worth checking against the mapping.